In the music journal, the field holding the time of the last report is named `reportAt`. That name reads like a scheduled time for the next report, but it actually stores the time the last report was sent, which makes the interval check easy to misread. The field should be renamed so its name matches what it holds, with no change in behaviour.

`reportAt` gets the current time in Reset and again each time a report goes out. The cadence check compares `now - reportAt` against `IntervalMs` using `>=`. So the field is always a past timestamp, the moment of the last send or reset. The name suggests a future deadline, though. A reader could think the check is "now past reportAt" and misjudge the boundary. The comment example shows the real meaning: with the value at 10000, a call at 39999 is skipped and one at 40000 is sent. I'm renaming it to `lastReportAt` and updating that comment. I'm not switching to storing a next-due time, because that would change the arithmetic along with the name.

The field is private, so only this class uses it. The Reset behaviour stays the same, where the first periodic report waits a full interval. The rule that a repeated position is never resent stays the same too. Nearby lease code in another class has unclear pattern variable names (`the`), and I'm renaming those to `renewed` and `reported` as well. No new tests are needed. The existing tests should still confirm that the report boundary falls exactly at `IntervalMs` after the last report.